Disposing a wrapper that points into memory owned by something else frees that memory anyway. One example is the PluginInfo that ConPlugin.Info returns, which points 256 bytes into the plugin. Another is the ConPlugin from ConPluginParam.Plugin. In both cases disposal deletes a pointer into the middle of a block. That corrupts the heap or double-frees. Borrowed views must free nothing. Wrappers that own their record must still free it.

Right now every record wrapper, including ConPlugin, frees its pointer on dispose unconditionally. That covers both the disposing and finalizer branches, and helpers like Release, Destroy and ReleaseNative. ConPlugin.Info hands out a PluginInfo built from m_con_plugin + 256, an interior pointer that was never allocated on its own. ConPluginParam.Plugin does the same thing with &m_con_plugin_param->plugin. Disposing either view, or letting it be finalized, deletes memory the parent still owns. That is wrong even if the parent is never touched again.

I'll give each constructor a defaulted ownership flag. That keeps existing call sites, which wrap freshly allocated records, compiling and still owning. The two embedded accessors pass false, and every free path checks the flag before deleting. The pointer still gets nulled either way. I prefer this to special-casing Info, because array element wrappers probably need the same non-owning mode. Callers that build wrappers over array elements still need a look to pass false. A test should dispose a borrowed PluginInfo or ConPlugin and then read from the parent without a crash. It should also check that an owning wrapper still frees its record.